The player-side test for a game that ends in death only checks that the end message appears and the game unloads. It does not check what happens after the end-of-game prompt. Both answers need coverage: closing the game leaves the player idle, and quitting closes the window without asking to save.

Right now the test opens the game, plays it to the death text, and asserts that "You died." is in h.Story, that "Not shown." is not, and that G(h) is null. The end-of-game prompt offers two paths. One closes the game and leaves the window open. The other quits. Neither path is checked. I want to reopen the same game with h.OpenFromCommandLine, answer the prompt with h.Answer, trigger the ending through the third item of PlayerMenu(h), and pump the message loop for 300 ms.

For No, the test should pin down three things: the game is unloaded, panel4 is disabled, and the dialog count is exactly 3, so no extra save prompt or message box appears. For Yes, the form should be disposed and the count should reach only 4, which proves the quit path skips the save question. I still need to confirm that the dialogs counted by h.Dialogs are the end-of-game prompts and nothing else.